Today any logged-in user can tap the alarm status label and get the acknowledge/reset prompt, whatever their user level. An operator at a level not allowed to acknowledge should get no prompt at all. Separately, the manual pan screen should visibly indicate the direction being dragged.

In the existing alarm tests, tapping alarmStatusLabel raises an alert, answering Yes clears the status to "No alarm (ok)", and ResetAlarmCount reaches 1. The tap handler probably doesn't check the session's user level, so a user at level 2, started with "--userlevel", "2", still gets the prompt. The fix likely belongs in the tap handler: if the level isn't permitted, skip the alert instead of showing it and then refusing the reset. I still need to check which levels are allowed and how the level reaches the UI. The test starts one line with alarm 1 at level 2, waits for "Main alarm (mainAlarm)", taps, waits 0.5, and asserts no "ALERT" appears on the screen.

For manual drag, the pan test already checks SNKCmd == 3 and that the swivel head moves off 0.0°. I also want the screen to show "arrows: right" while dragging, so the UI needs to expose the active arrow direction.